When a stake is set to a predefined value, the executor looks that value up by treating its name as a wildcard pattern and taking the first match. If one name is a pattern for another, or a name is later changed, the wrong stake can be used, or none. It should instead resolve the exact predefined value the user picked.

Right now, when avm.tipostake is valorepredefinito, the code searches m_strategiaMercato.ValoriPredefiniti with x.nome Like avm.valorepredefinito and takes the first hit. Like reads characters such as * ? # and [ as wildcards, so a name containing them can match other entries. Order then decides which stake is used. Renaming the value also breaks the link. The other stake lookups for predefined values in this class are all being changed to match on the clValorePredefinito id, through idStakePredef on each action type. The reference lookup is changed to use p.idrif. So I'll match on x.id = avm.idStakePredef and not tighten the name comparison to equality, since names aren't a stable key.

The not-found branch stays as it is. avm needs an idStakePredef property that is filled when strategies are loaded and edited. That still needs a look, as do older saved strategies that only carry the name. A test should pin down two cases. When two predefined values have names where one matches the other as a Like pattern, the chosen id decides the stake. An id with no entry should fall through to the else branch.